The game won't build against the XNA 4.0 API. Sprite drawing still uses the old SpriteBatch.Begin overload, which takes SpriteBlendMode and SaveStateMode. Difficulty checks still refer to the old difficulty enum value. Until this is fixed the project can't compile or run on the upgraded framework.

This file fails in two places. The constructor compares GameInfo.Instance.difficulty against Difficulty.EASY to pick lighter geom parameters for easy mode. The rope-end bucket draw calls SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, transfoMatrix). XNA 4.0 drops SpriteBlendMode and SaveStateMode, and the enum member is now spelled Difficulty.Easy. I rename the comparison and leave the easy-mode values (maxTrustAlarm of -0.85f, Geom(14, ...)) untouched.

For Begin I use the seven-argument overload. It takes the sort mode first, then BlendState.NonPremultiplied, then null for the sampler, depth-stencil, rasterizer and effect, then the same camera matrix. I choose NonPremultiplied rather than AlphaBlend on purpose. In 4.0, AlphaBlend expects premultiplied textures, so the old straight-alpha behaviour maps to NonPremultiplied. Using AlphaBlend would probably change how the bucket's edges look. The other draw sites need the same conversion so they stay consistent. A check should confirm that easy difficulty still selects the lighter geom and that the bucket renders with unchanged transparency, centred on the rope end.